Unit relations can be read through the client model today, but there is no way to reach the parameters they relate. A caller who holds a unit relation item should be able to get its dominant (left) parameter and all of its dependent (right) parameters as real parameter items, with attributes such as Label, just as other item references resolve. Without this, tools cannot show which variables share a unit or follow unit changes.

The item wrapper layer turns EDD data into typed items through three mapping tables in this file. The first pairs ItemType with ItemTypeEnum. The second maps an AttributeKeyword to the ItemTypeEnum it resolves to. The third is the reverse lookup from ItemTypeEnum back to AttributeKeyword. None of them knows about the dominant and dependent parameter parts of a unit relation. So even once the relation item is found, a request for its left or right parameters has no item type or keyword to route through. I plan to add RelationDominantParameters and RelationDependentParameters to all three tables, in the same style as MinMaxValues, Components and Interfaces. That keeps the resolution path the same as for other attribute-backed references, instead of writing a special case inside the unit relation accessors.

The enum members, the AttributeKeyword entries and the ItemType values must exist elsewhere, so I still need to check those. The AttributeKeywordReferenceBuilder also needs the two new types in its list next to UnitRelation, or references of these kinds won't be built. The forward and reverse dictionaries must stay symmetric so that lookups in both directions agree. A test against the sample device should load pv_unit_relation and check that the left parameter's Label is "PV unit". It should also check that the right parameters come back in declaration order with Labels "Pressure", "Upper range value" and "Lower range value", and that every status is successful.